The bridge enums exposed to the C# UI have been renamed, so the UI no longer builds. The brush panel still passes the old all-caps visibility filter value when it creates its brush list, and the color panel, stencil picker, help settings and selection toolbar refer to old enum members in the same way. Every UI call site needs to use the current member names, with behaviour unchanged.

Today this page builds a BrushItemObservableList in three places: on first load after it picks the first collection, when it refreshes while keeping the scroll position, and when the user picks another collection. All three pass BrushCollectionFilter.VISIBILITY. The enum now uses PascalCase, so that member no longer exists, and the value I want is BrushCollectionFilter.Visible. Nothing else in those paths changes: the same bridge container and collection are passed in, and Bindings.Update still runs after each replacement, because compiled x:Bind does not follow CurrBrushList.

I rename only the member at each call site, with no wrapper or alias, because the bridge is the source of truth. Other UI files need the same kind of fix: ColorSpaceType.HSB becomes hsv, the StencilType k-prefixed names become straightEdge, ellipse, square and polygon, HelpSettingsSubSection becomes Learn and Support, and SelectionDrawMode becomes Add and Subtract. I still need to check that Visible means what VISIBILITY meant, that it filters to visible brushes, and search for any remaining old names. A build is the main check; a test should confirm that the brush list shows only visible brushes on load and after switching collections.